The widget loaders cast each freshly created control to `Widget` before calling `SetCommand` and `SetWidgetAttrs`, and cast it again to `View` on return. These explicit casts are noise across the loaders. The loaders should read cleanly without them, and behaviour must stay exactly the same.

The recent-file-list loader creates a `RecentFileList` and hands it to `SetCommand` and `SetWidgetAttrs` as `(Widget) recentFileList`. It then sets the caption and container type and returns it as `(Talretec.Controls.Views.View) recentFileList`. Since the code compiles with these casts, the widget types are probably already usable as `Widget` and `View` through implicit conversions, so the explicit casts add nothing. I am dropping them here and in the sibling loaders: date picker, window list, both visibility lists, data grid, expander, attribute grid and symbol. That keeps them all consistent.

The thing to confirm is that removing a cast does not change which overload is picked. If `SetCommand` or `SetWidgetAttrs` had a more specific overload for a derived type, a call that once went to the `Widget` version could now bind elsewhere. That needs a look. Everything else is unchanged, including the rule that only a null caption keeps the default. A loader test should show the returned view still carries the command, the common attributes, the caption and the container type.